Setting the Device property on this task before it has ever run throws a null reference error, because the command object does not exist yet. Callers should be able to assign the device at any time, and a newly run command should still talk to the current device.

The Device setter stores the value in myDevice and then always writes command.Device. The command field is created only inside Execute, where a new ExecuteCommand is built after pendingCommand is fetched from myDevice. The existing comment even admits the setter only works once a command exists. So the usual order of configuring a task, setting the device and then executing, crashes in the setter. There is a second gap: the command that Execute builds is not given a device when it is created, so relying on the setter alone would not work anyway.

I keep the setter's forwarding but guard it with a null check, so a device change after a run still reaches the live command. In Execute I give the new command myDevice right after creating it, before the event is wired up and Execute is called. I'd rather not create the command eagerly in the setter, because Execute replaces it on every run. Tests should check that setting Device before Execute does not throw, that the executed command carries that device, and that changing Device after a run updates the existing command.